In the turn manager's handling of a dead character being removed from turn order, the local holding the dead character's position in AllCharacters has the unclear name `idlp`. The index-shifting logic is subtle, so the variable should say what it holds. Behaviour must stay exactly as it is.

When a character dies, RemoveDeadCharacterFromTurnOrder looks up its position with AllCharacters.IndexOf(chr) and stores it in `idlp`. If that position is at or before SaveGameManager.Data.lastPickedPlayer, the index is decremented so that, after removal, the next pick lands on the correct character. The comment explains this with A,B,C. Even so, `idlp` tells a reader nothing, and the `<=` comparison is exactly where a careless edit could break turn order. Renaming it to deadIndex makes the condition read as "the dead character sits at or before the last picked slot."

This is a pure rename within one method. The IndexOf call, the `<=` comparison, the decrement, and the AchievementManager AddGuyKilled call all stay the same. Nothing else in the file refers to this local, so no other changes are needed. A test, if any, should confirm that in order A,B,C with B current, killing A or B leaves C picked next, and killing C leaves lastPickedPlayer unchanged.